The destroy duel action still reaches the game's debug and console managers through the old `STK1_Game` class name. The game class now goes by the ALDARO name under the `ALDARO` namespace, so this file has to use that name to keep compiling and to stay consistent.

In `OnStart` the destroy action writes the victim's name into `Manager_Debug.GameStateInfo["TargetedCard"]` and logs "{0} is destroyed" through `Manager_Console`. `OnComplete` resets that key to "None". All three calls go through `STK1_Game`. The namespace is already `ALDARO.GameLogic.DuelActions`, and the sibling duel actions (attack, attach, void, replace, place) are moving to `ALDARO_Game` as well. The card code is also moving, including its `Manager_Campaign` calls. Once the old class name goes away, this file stops building.

I'll swap the class name on those three calls and change nothing else. The console channel string stays "STK1", as it does in the other files, because it is a log tag and not a type reference, so renaming it would be a separate decision. The slot logic and the early skip when the victim has no slot stay as they are. Any remaining `STK1_Game` references elsewhere in the project probably need the same swap. The real check is a clean build plus a destroy action that still sets and then clears "TargetedCard".